In the game scene's HUD, the "Luck" block on the left and the "Next" enemy block on the right sit too close to the attack rows above them, so the two areas run together. Move both blocks down a little so they read as separate sections.

The layout code places each label with L(name, column, y), and the y values go up in steps of 20. The enemy attack label sits at 110 and the enemy attack power at 130. Then luckyTitle and nextEnemyTitle start at 160, with luckyOrUnlucky and nextEnemyName at 180 and luckyNote at 200. That puts the luck and next-enemy headers almost directly under the attack value, with only 30 units between them, just 10 more than the usual row spacing, so there is little visual gap between the sections.

I will move the whole luck and next-enemy group down by 15: the titles go to 175, the second rows to 195 and luckyNote to 215. The 20-unit spacing inside the group stays the same, and the left and right columns stay level with each other. I am not changing the rows above, so the attack rows keep their positions. I also need to check that the dice, placed from y minus 150 in the top panel, and anything below luckyNote still fit once the group sits 15 lower. This is a layout change, so a quick visual check in the scene is the useful test, rather than a unit test.